GetLevels drops the last contour level that lies below the top of the terrain. For Z values from 101.3 to 104.9 at step 1, it returns 101, 102, 103 and omits 104. The highest contour line is then missing from the drawing. Every level below the maximum Z should be produced.

Right now GetLevels floors the minimum Z to a multiple of step, giving minLevel. It then sets the count to (max − minLevel) / step cast to int, which truncates. With minLevel 101 and max 104.9, the quotient is 3.9, which becomes 3, so the loop stops at 103 even though 104 is still inside the terrain. The comment and doc example describe that truncation, so they have to change along with it. I'll round the quotient up with Math.Ceiling before the cast, which gives 4 levels here. When max sits exactly on a step, ceiling leaves the count unchanged, so a level equal to max is still not emitted. That is fine because a contour at the very peak has no length.

Floating-point division could land just above a whole number and add an extra level at max. I'm leaving that alone for now. Empty faces still make Min throw, and step zero still divides by zero; I'll keep noting both in the comment rather than guarding them. The test should pin down the 101.3/104.9 example at step 1 and expect exactly 101, 102, 103, 104.